Creating objects by example has two failure paths that leave things half done. When a created object's type has no Meta object, Create answers with a bad request, but the transaction has already been committed. When collection replacement rejects a template that mixes types, the suspension handles stay in effect. Both failures should leave nothing committed and nothing suspended.

Today Create calls GetCreatedObjects and then commits the transaction without checking the result. GetCreatedObjects returns CreateByExampleCreatedObject.NoneCollection as soon as a single object type has no Meta object. The caller then turns that into a bad request, but the data is already persisted. Separately, when replaceCollections is set, RemoveCollections can throw HttpResponseException on mixed-type templates. That exception leaves Create without DeleteDisposables ever running on allDisposables, so the suspension handles leak.

For the first problem, I'll commit only when result.IsNone is false. The uncommitted transaction is presumably rolled back or discarded on dispose, but that still needs a check. For the second, I'll wrap only the RemoveCollections call in a try/catch on HttpResponseException that calls DeleteDisposables and rethrows. A broad finally would also release the handles on the normal path, where they probably must stay active until later cleanup. I'll update both comments as well. Tests should check that an unknown object type yields a bad request and nothing is persisted, and that a mixed-type template with replaceCollections releases the suspensions.